When a line item's entries have all been deleted, its setup screen misbehaves: opening it with an empty grid fails instead of showing blank fields. A new entry can pick up a sequence number left over from an earlier line item rather than starting at 1. Excel export and the New menu item also stay disabled unless the grid has more than two rows. The screen should open cleanly when empty, give a new entry a correct sequence number, and enable those actions whenever rows exist.

The screen keeps the working sequence number in Globals.giSeqNbr, a global shared across screens and line items. The max-sequence lookup only assigns it when the reader has rows and MaxSeqNbr is non-empty. When a line item has no entries, the lookup leaves whatever value an earlier screen or line item left there, and a New-then-Save probably writes that stale number. I'll reset it to 0 before reading so an empty line item starts fresh. The next entry should then be sequence 1, which is what a test should pin down: delete every row for a line item, open it, add one entry, save, and expect exactly one stored row with sequence 1 and no messages.

grdAntiSetup_Click_new reads Rows[0] unconditionally. On an empty grid that index throws before anything else can happen. I'll return early when RowCount is 0 so the price and date fields stay blank. When a row does exist, I'll set giSeqNbr from its Column11 value, so the lock check and any later save work on the row actually on screen instead of a leftover number.

Two smaller problems sit in the same paths. A date-validation branch returns false without closing conn, so each rejected date leaves a connection open. I'll close it before the return. The enable rule for the Excel button and the New menu item uses dgvRowCount > 2, so grids with one or two rows can't export. I'll change it to > 0 and update the comment to match. The New toolbar button stays enabled whatever the row count, as before.